The tablet Data Manager tests still carry debugging leftovers. They inject xUnit's output helper and print list rows and the shared e-mail. OpenList also takes an idiom argument, but every test passes "tablet", and phone coverage is moving into its own test class. The delete test reads the stored file list once, directly, with no waiting, so it can race the app's write of that list. The goal is a tablet-only test class that is lean, reliable and correctly described: it should cover listing, sorting, multi-select, share and delete, with no diagnostic noise.

Right now DataManagerJobTests takes an ITestOutputHelper in its constructor. It writes every row of the list in the sorting test and the captured mail in the share test. Those writes were there so I could see what the bench produced while I was writing the expected values. The assertions now hold those values, so the output only adds noise. The sibling ReportJobTests class has the same leftovers: its output helper, and a Console.WriteLine and a three-second Thread.Sleep in OpenTablet. I'll clear that class out alongside this one, so neither test class depends on Xunit.Abstractions any more.

OpenList(string idiom, ...) is parameterised, but all three callers pass "tablet". The phone's Data Manager is a separate page, Phone_DCXManager, with its own columns, and it now has its own PhoneJobTests class with its own Open helper. Keeping the idiom argument here would imply that this class covers the phone too, and it doesn't. So I'll drop the parameter and hard-code "tablet" in Bench.Start. I'll also fix the summary to name T16, T21 and T22 and to mention share, since TabletSharesTheMarkedFilesByEMail already exists. The P10 reference belongs to the phone class now.

The real correctness issue is at the end of the delete test. It calls new DataManagerStorageHelper().ReadFileList().Result and asserts once. The list view is already waited on, but the stored list is written asynchronously by the app, so a single read can catch the old contents. I could add a WaitUntil around a manual read at this call site. The report tests need the same thing, though: after the details page they check that the stored list holds the parsed header. So the polling read belongs in a bench helper, Bench.Stored, which takes a predicate and returns the list once the predicate holds. Here that predicate is a count of one, and I then check that the single name is BROKEN.dcx. I'll also stop casting the ReadFileList result to List<DataManagerFileInfo>. Bench.Stored owns that detail, and the test only needs the file names.

Other pieces need to change with this for the bench to stay sound. Bench.Start wipes the device folders, and an app write that is still pending can land after the wipe. So it pauses briefly before wiping. It also recreates the app's Documents folder, because that is where the settings and the stored list live. The DCXParser singleton gets reset as well, so a parsed file doesn't leak from one test into the next. Those belong in the bench helper, not in this file, but the stored-list assertion depends on them.

Edge cases: the BROKEN.dcx file stays in the folder and in the stored list after the delete, because it was never marked. The count-of-one predicate therefore has to wait for the two marked entries to go, not for an empty list. The Cancel path still has to leave both marked files in place before the Yes path runs. Stored(...) needs to give up after a bounded wait instead of spinning forever if the write never happens. That way a failure reports the mismatch, not a hang.

What the tests should pin down is unchanged: the header row and the column values, the sort order for each column, multi-select after a long press, the exact e-mail text with both full paths, and the delete result across the list view, the folder and the stored list. Only the stored-list check gains tolerance for asynchronous timing.